When a DDD file is empty or only one byte long, the verifier crashes while detecting the file type. A failure in the background signature check also brings the program down when it completes. Short or bad input should be handled without an unhandled exception.

Right now the code reads the whole file into DDDStream and then indexes DDDStream[0] and DDDStream[1] to tell a driver card from a vehicle card. A file shorter than two bytes throws IndexOutOfRange at that point. The fix is a length guard on both branches, so a short stream simply matches neither type and goes to whatever the existing fallback does. I keep the two-byte signature checks as they are rather than reorganising the detection.

In backgroundWorkerVerifySign_RunWorkerCompleted the handler goes straight to building a ResultFile from gf.ResultString and gf.BlocksCount, even when the worker failed and those values are probably incomplete. If e.Error is set, I exit the application and return, so no result is built from a failed run. Related changes in other files include the Blowfish padding and the result-writer cleanup. Tests should cover 0-byte and 1-byte files and a worker that throws.